Two comments in LocalVideoHttpServer still start with requirement-tracking prefixes: "REQ: REQ-013" above WatchClientGoneAsync and "REQ:" above the `using (file)` block. These tags are noise in the source. They should be dropped so each comment just states its intent, and the comment text and code stay otherwise unchanged.

The comment above WatchClientGoneAsync explains that when a client drops mid-response, the relay cancels the remote fetch's token at once and the watcher is cleaned up along with the response. It is prefixed "REQ: REQ-013". The comment before `using (file)` explains that the `using` closes the file exactly once on every path: success, abort, or exception. It cites SRS §5.5 and is prefixed "REQ:". The prefixes add no meaning a reader needs, and they read like tracker bookkeeping rather than explanation.

I'll strip only the leading tags and leave the rest of each sentence as it is, including the SRS §5.5 reference, since that still points readers to the spec. This changes comments only, so runtime behavior stays the same and no test is needed. Other files may carry the same prefix style, and it is probably worth a search later, but this change covers just these two comments.